The metadata repository's SaveAsync method, which writes one import's binary, provenance, firmware record, variant and solution rows, names its parameters b, p, f and v. The parameter list and the long parameter tuples in its body are hard to read and easy to get wrong, because a stray "p" or "v" does not say which row it belongs to. I want the method to read clearly, with each argument named for what it is, and with no change in behaviour. The SQL, the insert order and the stored values must stay exactly as they are.

Right now SaveAsync takes a BinaryObject b, a ProvenanceRecord p, a FirmwareRecord f and a FirmwareVariant v, along with isNew, the solutions list and a cancellation token. When isNew is true it inserts the BinaryObjects row. It always inserts the ProvenanceRecords, FirmwareRecords and FirmwareVariants rows in that order. Last, it loops over the solutions and inserts each one with its list index as SortOrder. The single-letter names reach into every tuple, so one line says "$provenance" next to p.ProvenanceId and "$binary" next to b.BinaryId. You have to keep checking back against the signature to confirm each value comes from the right object.

Nothing is broken. The issue is readability, and the risk of a wrong-object mistake when someone next edits these inserts. The variant insert has ten columns and pulls from four of the objects. That is exactly where a mixed-up letter would slip through a review. Other parts of this same cleanup pass are moving away from terse or misleading local names too: the ToDictionary call now uses named tuple elements, a command that updates rows is no longer called "unhide", and a sync store field is no longer called "p". This method fits that pattern.

I'll rename the four parameters to binary, provenance, firmware and variant, matching the type names and the summary comment above the method. I'm not going to bundle them into a request record. Every caller and the interface would have to change, and that is a bigger edit than the problem deserves. Adding local aliases is also out, because it only moves the noise somewhere else. One thing to check: in C#, callers that pass arguments by name would break on a parameter rename. SaveAsync is probably called from the import path and possibly from tests, so I need to search for named arguments like "b:" or "v:" before I'm done. If the method matches an interface member, the interface's parameter names may differ. That compiles fine, but keeping them the same would be tidier, so I'll check that as well.

The names could collide with something. "variant" does not clash with the loop locals, which are solution and position. "binary" and "firmware" do not clash with anything in the method either. The SQL strings contain "$binary", "$firmware" and "$provenance", but those are parameter placeholders inside string literals, so they are unaffected. Every tuple must still pass the same property for each placeholder. That includes (int)variant.State, the 1/0 conversions for PracticallyVerified and SyncEnabled, the JSON serialisation of SyncRecipientDeviceIds with DBNull when it is null, and DBNull for a missing SyncOwnerDeviceId.

The order of the statements stays as it is. The doc comment depends on it, because each row refers to ids inserted before it. The solution loop keeps using its index as SortOrder, which preserves the caller's ordering.

Existing import tests should pass without any edits. If there is no test yet that saves a variant with solutions and reads it back, I'd add one. It should check the provenance, firmware and binary ids on the variant row, the sync columns for both the null and non-null recipients cases, and the SortOrder of each solution matching its position. That way any transposed value from a rename shows up right away.